Two scene builders create the player object separately. One is the side-view player and the other is the back-view scene. Each repeats the same steps: the object name, the "Player" tag, the trigger box, the sprite and the audio source, and only the controller type differs. If one copy is changed, such as the box size, and the other is not, the two player objects quietly drift apart. I want a single definition of how the player's object is built, shared by both scenes, with each scene still adding its own controller type and settings.

SidePlayer creates a GameObject named "Player" at the given position. It tags it "Player", adds a trigger box of 0.8 by 1.6, adds a 0.8 by 1.6 sprite and an AudioSource, then adds a PlayerController and configures it. The back-view scene builder has the same five setup steps inline, at 0, 0.05f, but adds a PlayerControllerBack instead. Nothing ties the two copies together, so the shared shape of the player exists in two places.

I'll pull the shared steps into a private generic helper, constrained to MonoBehaviour. It builds the object and returns the controller it adds. Each caller gets the typed controller and reads gameObject from it, which keeps the existing local l_player available for the later code that attaches shoot points and the like. I prefer this to a helper that returns the GameObject and leaves the AddComponent to the caller. That would still have each caller adding its controller on its own, and the helper's "what a player object is" would not include the controller at all. The generic type keeps PlayerController and PlayerControllerBack apart without a cast. The order of components stays the same, with the controller added last. This probably matters if the controller's Awake looks up the box, sprite or audio source.

Other code in the file that builds a player, if there is any, should be checked and moved onto the helper too. A test should build both scenes and confirm the same things for each player: the tag, trigger box size and trigger flag, sprite, and AudioSource. It should also confirm the correct controller type with its scene-specific values, such as move speed 5 versus 4.